Two problems in the fax collection. First, looking up a fax by message id while another thread removes it can throw KeyNotFoundException instead of the usual localized "fax not found" ArgumentException, so callers get an unexpected exception type. Second, updating a fax that already exists never reports that it changed, so callers can't tell a replacement from a no-op. Both should behave predictably.

Right now Get calls Contains, which takes and releases the lock, and then indexes _faxes[messageId] with no lock held. If a Remove lands between those two steps, the indexer throws KeyNotFoundException. I'll keep the Contains check but do the read again inside lock (_SyncRootReplacement) using TryGetValue. If the entry is gone by then, execution falls through to the same localized FAX_NOT_FOUND_ERROR ArgumentException on "messageId". That way both the missing case and the race case produce one exception type. I could do a single locked TryGetValue and drop Contains, but this change stays small. It assumes Contains only reads under that same lock, which probably holds but is worth a quick check.

In Update, the branch that finds an existing id swaps in the new message but never sets changed = true. The summary even admits this. I'll set the flag there and rewrite the summary so it says the flag is set when an existing entry is replaced. Callers of Update that ignored changed because it was always false still need a look. Tests should check that Update on an existing id sets changed to true and leaves added false, that Update on a new id sets added, and that Get on a missing id throws ArgumentException.